In this services file the variable names are opaque and give the reader no help. When the code resolves the closest contact for an opportunity or a case, it keeps the looked-up key in a variable called `key2`. When it builds the merged address-book XML, the element for the entry is called `node3`. Readers have to trace each use to learn what the value holds. I want these locals to carry names that say what they are, and I want behavior to stay exactly the same. This is part of a wider readability cleanup of similar numbered names across the services and dialogs code.

Today the opportunity branch and the case branch follow the same pattern. Each reads `ContactKey.Value` from the record and falls back to `ParentKey` when that value is empty. If the result is non-empty, it calls `ReadListFull` with `Search.KEY(...)` and takes the first entry as `closestContact`. In both branches the key sits in `key2`. The comment above each branch already states the intent: find the contact link, or fall back to the company link. Later, an `XmlElement` created with the tag "AbEntry" is held in `node3`. Merged field values are set on it as attributes, and then it is appended to `root`. The numbers in these names say nothing and suggest there are siblings that do not exist.

I'm renaming `key2` to `contactKey` in both branches and `node3` to `entryNode`. I considered a more exact name such as `contactOrParentKey`. The comments already explain the fallback, and the key's purpose is to reach the closest contact, so the shorter name fits. I also considered pulling the two identical branches into one helper. That would change structure and go beyond a rename, so I'm leaving it for a separate change. The other files in this cleanup use the same rename-only approach, for example `access2` to `opportunityAccess` and `str1` to `text`.

The edge cases are about scope and collisions. Each `key2` is declared inside its own branch block, so giving both the name `contactKey` does not clash. I still need to confirm that no enclosing scope in this method already declares a `contactKey`, because C# rejects a local that shadows another local. The same check applies to `entryNode`, and I must update every reference to `node3`, including the `SetAttribute` call in the loop and the final `AppendChild`. The string literals, the "AbEntry" tag, `typeIdList`, the `0` argument and the `Length` checks all stay as they are.

No behavior changes, so there is nothing new to pin down. A successful build is the main check. If tests exist for this service, I would still like one to confirm the outcome: an opportunity or case with no contact key falls back to its parent key and resolves the same closest contact. I would also like a test that the generated XML still has a single AbEntry element with the same attributes.